In the code that writes the control adapter's .browser file, the reader and string variables are called resultReader and fresult, as if they held an output. They actually read and hold the embedded resource template. Rename them so the code reads clearly, with behaviour unchanged.

The current code opens the embedded resource "RichImageField_ControlAdapter.FeatureCode.RichImageFieldControlAdapter.browser" through a StreamReader named resultReader. It reads the whole thing into fresult and swaps the placeholder GUID for the adapter's full type name and assembly name. It then writes that text through sw, flushes and closes the writer, and closes the reader. The names suggest output. The reader actually wraps the resource stream, and the string is the resource content before and after the substitution. I rename them to resourceReader and content.

This is a pure rename inside one method. Every use of both variables changes together: the read, the Replace, the Write and the final Close. The close order stays the same, and so do the placeholder text and the replacement string. I am not adding using blocks or other restructuring here, to keep the change free of any effect on behaviour. Nothing outside this block refers to these locals. A test, if any, should only confirm that the written .browser file still carries the substituted type name.